When the count of available concrete materials is zero, walls and slabs get no material and keep the base type's layer material. This happens even when the material cache still holds a usable concrete material in its first slot. Walls, and slabs in both places where they are built, should use that material in this case. If there is no cache, or its first slot is empty, the layer should still keep the base type's material.

Right now the material for a wall or slab layer is looked up in AvailableMaterialConcreteType only when nAvailableMaterialConcreteType is greater than zero. It is indexed by the element's type, and slot 0 is never filled, so type 0 yields null. When the count is zero, material stays null. Because the SetMaterialId call is guarded by a null check, the layer keeps whatever the base type had. The count can probably be zero while the array itself is still allocated and slot 1 still holds a concrete material, and in that case we throw away a material we could use. In the zero-count branch I will fall back to slot 1, with a null-conditional index. That way a null array still gives null instead of throwing. A cleared or never-made slot 1 also gives null, and the existing null guard then leaves the layer alone. The nonzero-count path, including type 0, stays exactly as it is. The same lookup appears three times: once for walls and twice for slabs. All three need the same fallback, and the wall comment should describe it.

One thing still needs a look: whether the array, when it exists, always has at least two entries. A null-conditional index does not protect against an out-of-range index. Tests should cover three cases with a count of zero: slot 1 set, which should apply that material; a null array, which should keep the base material without an exception; slot 1 null, which should keep the base material. With a positive count, lookup by type should be unchanged.